The call that decides whether the Load Room button is available passes the weapons and upgrades check results in the opposite order to the method's parameter names. A comment excuses the mismatch. The argument order and the parameter names should line up, so readers and future edits can trust them.

The caller passes `m_weaponsCheck.CanBeLoaded()` then `m_upgradesCheck.CanBeLoaded()`. `UpdateLoadRoomButtonAvaible` declares the parameters as `(int cost, bool upgradesCheck, bool weaponsCheck)`, so each value lands in the parameter named for the other. A comment at the call site says only the combined AND of the two matters. If that holds, nothing breaks today. Still, it is a trap: anyone who later uses one flag on its own, for example to show which check failed, will get the wrong one. I still need to look at the method body to confirm it really only uses the two flags together.

I'd rather swap the parameter names in the declaration to `(int cost, bool weaponsCheck, bool upgradesCheck)` than reorder the arguments at the call site. That keeps the caller as it is and makes the signature match how it is called. Once they agree, the explanatory comment is wrong and can go. I should check whether anything else calls this private method. Any test should confirm that a failing weapons check and a failing upgrades check each reach their matching parameter.